Every skill state releases the "Gesture, Override" layer on exit with its own hard-coded 0.15 s delay. To retune how long the arm pose lingers, someone has to hunt down and edit each copy, and any copy they miss drifts out of step. I want one shared release timing that all states use. A few confusing local names should also be cleaned up while in there.

Each state's OnExit calls Anim.ReleaseLater(GetModelAnimator(), "Gesture, Override", 0.15f). That covers the fire state here, the beam, field channel, grapple, barrage, charge and counter states, and others. The delay is the same literal in every one, so it is really one tuning value scattered across files. I'll give Anim a single shared release value and pass it everywhere instead of 0.15f. I'm not adding a per-profile field, because no state wants a different value. Guards like chaining or a non-empty fireAnim stay exactly as they are. Only the argument changes, so behaviour is identical as long as the shared value starts at 0.15. A test, or just a search, should confirm no literal 0.15f release remains.

While in this file I'm renaming the local `hand` to `gohan`. It holds the GohanController, not a hand, which made `hand.GetHandPosition(!leftHand, aim)` read oddly. The elsewhere renames, `holding`→`pastMin` and `len2`→`swingLength`, plus the staff impact fraction constant, are the same kind of readability fix.